Property lists from the attribute-filtered GetProperties overload are wrong after the first call. Whatever attribute filter the first caller passes gets baked into a cached collection, and every later caller receives that same set no matter which attributes it asks for. Each call should honor its own filter so the property grid and other callers see the correct properties.

Right now GetProperties(Attribute[] attributes) fills _globalizedProperties only when it is null. It asks TypeDescriptor.GetProperties(this, attributes, true) for the base properties and wraps each one in a GlobalizedPropertyDescriptor. After that it hands back the cached collection on every call. The existing comment says that filter is shared by both overloads. So if the first call filters on, say, BrowsableAttribute, every later call gets that filtered list, including calls with a different filter or the unfiltered overload.

I'll have the filtered overload build a fresh local collection on every call and leave _globalizedProperties alone. I won't switch to a cache keyed by attribute array: arrays compare by reference, and the grid probably passes new arrays each time, so such a cache would rarely hit. Only the unfiltered overload should cache, so I still need to make sure it fills _globalizedProperties itself, probably from a null filter, instead of reusing the filtered result. A test should call GetProperties with two different filters and check that each result matches its own filter. It should also check that the unfiltered overload still returns all properties even after a filtered call came first.